The expression lexer's error logging refers to the shared exception logger through a bare "Common" prefix. How that resolves depends on the surrounding namespaces and imports, which is fragile. Logging here, and in the other places that use the same shorthand, should clearly and always go to the Renravel common logger.

Right now the catch blocks for getting lexical state transitions and getting the next token call Common.ExceptionLogger.LogException with a message and then rethrow. The compiler resolves "Common" relative to the enclosing MiriRa.Expression namespace and the imports. That works only as long as nothing else named Common becomes visible. If something does, the call probably binds to the wrong thing or becomes ambiguous. I will spell out Renravel.Common.ExceptionLogger so the lookup no longer depends on context.

I could instead add a using for Renravel.Common, as BatchChangeManagementService does. In this file, though, a bare ExceptionLogger would still depend on what else is imported, so the full prefix is the plainer fix. The same edit has to go into every other file that uses the short form. While I'm here, I'll drop the ActiproSoftware.Text.RegularExpressions import, which is probably unused; the build will confirm that.

The message text and the rethrow stay as they are. A test should check that the project builds, and that a failure during token reading is logged with the same text and the original exception still propagates.